Two ArrayList helpers misbehave at the edges. The one that joins items with a token while skipping every Count-th item at offset Ignore throws when the skip falls on the last item. AdjacentEntry with Previous returns nothing for the second item's neighbour. Both should give the expected results.

In the joining loop, when i % Count == Ignore, i is bumped by one and ArrayList[i] is read without a bounds check. If that happens at the last index, i equals ArrayList.Count and the read throws. The smallest fix is to append only when the bumped i is still below ArrayList.Count. The loop then ends normally, and the skip arithmetic stays as it is. A test should use a list whose last index hits the skip condition and check that no exception is raised and that every item except the skipped one appears.

In AdjacentEntry, the check EntryPosition > 0 rejects index 0. That guard was probably meant to stand in for "entry absent", because IndexOf returns -1 and -1 + 1 = 0 for the next neighbour. It also blocks the valid case of Previous from index 1. Relaxing it to >= 0 alone would make a missing entry return the first item when looking forward. So I also require ArrayList.Contains(Entry). Tests should cover Previous from the second item, which should return the first item; Next on a missing entry and Previous from the first item, which should both return empty; and Next from the last item, which should return empty.